The IXRATEC rack-system code that adds connectors and end connectors to the bill of materials looks up articles through a partially qualified module name. Inside the PVscout.Gestellsystem.IXRATEC namespace, the name IXRATEC does not reliably bind to the intended module. This breaks the build or risks calling the wrong thing. The lookups should resolve cleanly so the project compiles and the connector entries keep appearing in the bill as before.

When the total rail count is positive and a connector article number is set, this code fetches the article with IXRATEC.ModDatenbankIXRATEC.getDatabaseArtikelIXRATEC. It adds a BillOfMaterialsItem only if the lookup returns something. The end-connector block does the same, keyed on gesAnzahlVerbinder and benoetigterEndVerbinder. The trouble is the leading IXRATEC. The code sits inside Namespace PVscout.Gestellsystem.IXRATEC, so VB probably binds that leading name to the nearest enclosing namespace of the same name rather than to the one holding the module. The declared type already works around this by spelling out Global.IXRATEC.Artikel.Unterkonstruktion.

I could prefix the call with Global. as well. But I'd rather call ModDatenbankIXRATEC unqualified, which leaves no partial prefix to misbind. That still needs a look, though: I must check that the module is reachable from here through the enclosing namespaces or an Imports. Otherwise the bare name won't compile either. The MiveTro clamp-system file has the same kind of problem with Typ, which gets qualified as Galnelio.Typ, so this belongs to a wider cleanup of ambiguous names. Behaviour should not change: the conditions, the Nothing checks and the quantities passed to BillOfMaterialsItem stay as they are. A test should confirm the project builds, and that a roof with rails and known connector numbers still gets both connector lines in the bill.